The level intensity and time-ratio calculations in ArcadeGame are cluttered with explicit float casts on literals and operands. This makes simple arithmetic hard to read and check against the comment above it. The expressions should read cleanly while producing the same values as today.

The intensity update computes audioTempo as the level id modulo 3 divided by 3, and gemProgress as 0.33 times clears over threshold. The value sent with "SetIntensity" is 100 times their sum. When a level is set up, timeRatio is levelNum divided by 50.0f. Every operand except the 50.0f and 100f literals is wrapped in a float cast, including literals such as (float)3 and (float)0.33. The only thing that stops these from being integer divisions is one float operand on either side of the division. Once the numerator is a float, or one operand is a float literal like 0.33f or 50.0f, C# promotes the rest implicitly, so the other casts are noise.

I keep the single cast on the modulo result, because dropping it would make audioTempo an integer division, and that truncates to zero. I use a 0.33f literal so the gemProgress product is float before it is divided by threshold. This probably relies on clears and threshold being int or float, which I should confirm. A test should check that level 4 with half the threshold cleared still gives an intensity of about 50, as the comment says, and that timeRatio for a given levelNum is unchanged.